The control point extractor cannot be set up with the storage provider, Revit document and notifier it needs, and it has no way to pick out control-point elements such as project and shared base points. Control points should be found and exported with the model.

Right now the extractor declares readonly fields, including the document and the notifier, but nothing ever assigns them. A readonly field can only be set at declaration or in a constructor, so any extraction code would see nulls. I'll add a constructor that takes the control point storage provider, the document and the notifier and stores each one. Whoever creates the extractor probably needs updating to pass them in, and that call site still needs a look.

To select the elements I'll build one LogicalOrFilter of ElementCategoryFilters rather than run a separate collector for each category. That keeps a single pass over the document. I prefer it to a class filter, which might leave out point-like elements that sit in other categories. OST_ProjectBasePoint and OST_SharedBasePoint have named members. The other four categories I pass as raw integer ids, because their meaning is unclear. I need to check that a filter on a category id that the running Revit version does not define just matches nothing and does not throw. The list type needs System.Collections.Generic. A test should confirm that the constructor stores its dependencies, that project and shared base points pass the filter, and that ordinary model elements do not.